Plan code is moving off the old list-operation enums onto DraveMex.ListOperationType. This file still builds the alerts container with the old ListOperationType.UpdateList value, so it breaks or drifts from the rest. Plans copied from a create request must keep defaulting to overwriting the alert list.

When a create request defines alerts and the update request has no alerts container yet, the code makes a new UpdatePlanAlerts with alertOperationType set to ListOperationType.UpdateList. Then it assigns create.plan.alerts.alerts by reference. The comment there says the operation type is set only when the container is created here. Related files now use DraveMex.ListOperationType everywhere (eAdd, eEdit, ADD, OVERWRITE), so the unqualified UpdateList no longer fits. The closest meaning in the new enum is OVERWRITE, the same default the subclient storage helper uses. I'll keep the shared-reference assignment as it is.

Another file now returns Entity.Operation.Update where it returned Process. So the local Operation enum in this file needs Update, which it already has, plus a new Replace value for callers that switch on it. Those callers still need a check. A test should confirm that a freshly created alerts container carries OVERWRITE, and that an existing container keeps its operation type.